The sign-up screens, profile-edit screens and validation rules each read month-first dates by building their own "en-US" culture inline. Parsing should go through one shared definition, so every form reads MM/dd/yyyy input the same way regardless of the device's culture.

Right now every place that reads a birthday, move-in or lease-expiry date builds its own `new CultureInfo("en-US")`: the commercial and multifamily profile view models, both sign-up view models, and two validation rules. Each call site works, but the format choice is repeated with nothing tying it to the rest. If one site drifted to the device culture or to a different culture, a validation rule could accept a string that the view model then reads differently, or that `DateTime.Parse` rejects. I'll add a `DateCulture` property on `Constants`, next to `DateDisplayFormatString`, and have it return `CultureInfo.GetCultureInfo("en-US")`. That call hands back a cached read-only instance instead of allocating a new one on every parse.

Every call site switches to `Constants.DateCulture`. The profile view models then drop their now-unused `System.Globalization` import, and the rule files that lacked one gain `using BellaTo.Utils`. Parsing behaviour should not change. A test should pin down that a value like 02/03/1990 reads as February 3 under a non-US current culture, in both the rules and the view models.